In the two-button custom message box, the captions are on the wrong buttons. The button that shows the cancel text returns true, and the button that shows the OK text returns false. So a user who clicks "Cancel" actually confirms the action, and clicking "OK" backs out. This is dangerous for any confirmation prompt. The button labelled with the OK caption should return true and the one labelled with the cancel caption should return false. The one-button dialog should keep working as it does now.

When the dialog is built with two buttons, both construction paths (the first-time one when Count is set to 1, and the one that closes and recreates customeMsgBox) assign btnCancel to btnMsg1.Content and btnOK to btnMsg2.Content. The click handlers go the other way. btnMsg1_Click yields true, and btnMsg2_Click yields false in the two-button case. The doc comments even admit this: the button labelled btnCancel returns true. So the result value is correct for the button's position, but the caption on it is reversed.

I could either swap the return values in the handlers or swap the captions. Changing the handlers is risky because btnMsg2_Click is shared. btnMsg3 routes there too, and in the one-button dialog that press yields true because btnMsg1 is collapsed. Reworking that branch would put the single-button behaviour at stake. Swapping the captions in both two-button paths keeps the handler logic exactly as it is and fixes what the user sees. After that I update the doc comments on btnMsg1_Click and btnMsg2_Click so they describe OK yielding true and Cancel yielding false.

The visual order changes too: OK now sits in the btnMsg1 slot. I think that is acceptable, but the layout is worth a glance. Callers that passed their captions expecting the old mapping probably still need a look, in case anyone worked around the bug. A test should open the two-button dialog, press the button showing the btnOK text and assert true, then press the btnCancel one and assert false, on both construction paths. It should also confirm the one-button dialog still returns true.